CompareSpaces on a SpaceWrapper reports two spaces as different whenever their Size or Features are separate objects, even if those objects hold identical content. A deserialized or copied space therefore never matches its source. It should compare Size, Features, and nested data such as icon bytes by content.

Today CompareSpaces walks the public fields of _core and calls Equals on each non-null pair. For value types and strings that is fine. Size and Features are reference types without a content Equals, though, so they match only when both spaces share the same instance. The existing test even works around this by copying the references across. I want a recursive content check instead of overriding Equals on _Size and _UnitFeature. That approach would also need GetHashCode, and it would still leave arrays like Features and Icon comparing by reference. The check treats strings and value types with Equals and requires equal runtime types. Arrays compare by length and then item by item. Any other object compares by its public fields, recursively. A null on one side only is a mismatch. ActiveStart, including the one inside Size, still has to match, so the header comment needs to say that.

The test should build a space that has a feature with an Icon. It then round-trips the space to get distinct objects with equal content, and expects a match. Two mutations must each be caught on a fresh copy: changing one Icon byte, and changing Size.W.